The parameter of `InputNumber` in the age-gate input is called `num`, which does not say that each call passes one base-10 digit of a year being typed. It should be renamed so the method reads clearly. The rename is part of a wider naming cleanup, and behaviour must not change.

Right now `InputNumber(int num)` returns early when `isInputActive` is false. Otherwise it multiplies `inputYear` by `NUMBER_STORAGE_MULTIPLIER` and adds `num`, so the digits 1, 9, 8, 0 build up 1980. Then it works out `minYear` and `maxYear` from `currentYear`, `maxAge` and `minAge`. The name `num` hides that the value is meant to be one digit, which is what makes the multiply-and-add correct. Renaming it to `digit` matches the existing comment and makes the assumption visible. I am not adding a range check here, because that would change behaviour and this is only a cleanup. The same pass renames unclear locals and drops redundant temporaries elsewhere, and removes a needless `as ParentGate` cast.

The name is local to the method. Callers probably pass the value by position, since Unity button events usually bind it in the inspector. It is still worth checking for any named-argument calls to `InputNumber`. A test should confirm that entering 1, 9, 8, 0 still gives 1980 and that the year range check behaves as it did before.